The rule calculator's PSM grillage check (155) now needs to export its 3D-Beam model. Today the R3DB model-handling options cover only creating, extending or updating a model from everything found. None of them exports only the items the grillage check filtered in, so that selective export cannot be requested.

The enum in the R3DB namespace lists how items go into a target model. ExtendExistingModel deletes everything except support points and adds all found items. UpdateExistingItemsOnly overwrites loadcases, section properties and plate dimensions and ignores new items. UpdateExistingAddNewItems also adds new support points, section properties and plate dimensions. All of these act on everything found. The grillage work that GrillageInterface now carries out (RV5GrillagePSM via Load3DBeamModel) wants only its filtered subset. Reusing one of the existing modes would export too much or keep stale items, so it needs a mode of its own.

I append FILTERED after UpdateExistingAddNewItems rather than inserting it, so the existing members keep their positions in case their values are stored or compared. That means adding a comma to the previous last member. The code that switches on this enum still needs a look, so that FILTERED is handled rather than falling into a default branch. A test should check that an export in this mode writes exactly the filtered items and no others.